Several MonoBehaviour scripts, Status among them, wire their event handlers through placeholder names like someListener and SomeFunction. A reader cannot tell which event each one answers or what it does. Names should state the event and the handler's purpose, with behaviour left unchanged.

In Status, Awake wraps a handler in a UnityAction<object> stored in someListener. OnEnable registers it for "statusChange" with EventManager.StartListening, and OnDisable removes it with StopListening. Start also calls the handler directly with valueType so the value is drawn once before any event fires. The handler is called SomeFunction, which says nothing about what it does. It renders the status value, starting with the "money" case. I'll call the field statusChangeListener, after the event it subscribes to, and the method ShowValue, after what it does. I'm keeping the cached delegate field rather than passing a fresh delegate, because StopListening then gets the exact same instance that was registered.

This is a pure rename. Start, Awake, OnEnable, OnDisable and the body of the handler all keep working the same way. The other scripts that copied this pattern get matching names based on their own events. One example is FlightPurchased, where someListener0 and SomeFunction0 need names that keep "planeFlyBy" and "planeFlyByStart" clearly apart. For each file I have to check that every use of the old names is renamed so the project still compiles. There is no new behaviour to test. The useful check is that after enabling and disabling each component, the same events still reach the same handlers.